Several layout sliders in the settings menu show numbers that don't match what they control. The offset sliders (Global Offset X/Y, Sweep Offset X/Y) display the raw slider position rather than the actual offset, so a zero offset reads 1000 or 500. Sweep Density shows a tenth of its real step, and a typed value is misread. Values entered by hand should use the same units the layout and ini file use.

Separately, turning driving assists off, or switching the engine toggle off, can leave the car stuck with reduced torque. At low frame rates the smoothed torque, assist and RPM values overshoot.

AddSlider can already display a value that differs from the raw slider position. With isFloatModifier it divides by a hard-coded 100. Otherwise it adds an `offset` that defaults to 0. The offset sliders store their value as the real offset plus 1000 (global) or plus 500 (sweep), and the callback subtracts that back. None of them pass `offset`, though, so the title shows the raw position: a centred Sweep Offset X reads [500]. The typed-entry path has the same problem, because it computes `parsed - offset` with offset 0. A user who types 0 meaning "centred" actually gets the far-left extreme.

For these four sliders I'll pass -1000 and -500 as the offset. Display then becomes val - 1000 or val - 500, and typed entry becomes parsed + 1000 or parsed + 500. The slider range, the stored raw value and the callbacks stay the same. The existing clamp to 0..max still catches out-of-range input.

Sweep Density is a different problem. It stores arcStep * 10, but isFloatModifier assumes a factor of 100, so a step of 1.5 displays as 0.15. Typing "2" also becomes 200, which is clamped to 100, so arcStep lands at 10. Rather than add a second boolean, I'll give AddSlider a `scale` parameter that defaults to 100.0f. It will replace the literal 100 both in ValText and in the typed-entry conversion. Global Scale keeps its behaviour through the default, and Sweep Density passes 10. The callback still raises the step to at least 0.5. Small raw values therefore still display below what is actually applied; I won't change that here. A test should check three things: the centred offset reads [0] at 500/1000, the density reads [1.50] at 15/100, and typing 2 saves Arc_Step=2 to the ini.

ApplySmoothPhysics returns early when globalCarControl or engineToggled is false, and that path never touches EngineTorqueMultiplier. If ESP or TCS was cutting torque when the user switched assists off, the last reduced multiplier stays on the vehicle indefinitely. _currentTorqueMult also stays low, so switching assists back on resumes from that stale value. In the early return I'll set _currentTorqueMult to 1 and write 1.0 to the vehicle every tick. Brake assist and ESP drag keep their current values; I'm only resetting the torque multiplier. The test should enable assists, let ESP pull torque below 0.95, toggle them off through the menu, and check the multiplier is exactly 1. It should also check that torque reads 1 while the engine toggle is off.

The smoothing steps use `(target - current) * k * dt`. Once k * dt exceeds 1 the value overshoots the target, and at very low frame rates it oscillates or diverges. That happens when dt is above 0.04 for the 25 torque rate, and above 1/12 second for the RPM needle's 12 rate. Clamping the factor with Math.Min(1.0f, k * dt) makes a long frame snap straight to the target and leaves normal frame rates unchanged. I'll apply this to torque, brake assist, ESP drag and s_rpmSmooth. An exponential form would be more exact, but the clamp is the smallest change that removes the overshoot. The existing IsValid guard and the 0.01 torque floor stay in place.

The key-handling and controller-map fixes elsewhere go alongside this work, but nothing in this file depends on them.